The map pipeline tests don't reflect how Prime is actually used. They configure the solver by hand with old algorithms ("train-per-bin", "mf-nnls256") and skip the window's automatic support, the support preflight and the proposed concentration settings. A fresh study in the real window can therefore break while these tests stay green. The ramp-average test also uses two in-memory studies instead of reading a Bruker folder, and it only checks the DOSY axis. I want the tests to exercise what a user gets from "Calcular mapa" and from averaging a folder's ramps, including the ps scale.

Right now the tests build a bare PrimeMapOptions and set Algorithm, Engine, ppm limits, Bins and D limits directly. One test uses PrimeImport.Demo with train-per-bin and checks that the projection peak lands within a factor of 1.25 of 0.55. A theory runs train-per-bin and mf-nnls256 on a two-line synthetic study and checks the per-column weight maximum within a factor of 1.25. The ramp test makes two seeded studies and averages ramps "20:35" with the DOSY default. None of these reach the option set the window actually builds. That set has AdaptiveDiffusionSupportOptions, an InversionSupportPolicy, the mass settings from ConcentrationPreparation.Propose, a method from DiffusionAlgorithmCatalogue, and grid geometry applied by WithGridGeometry. A user's map depends on exactly these settings, so the tests can pass while the user path breaks.

My plan is a WindowOptions helper that does what SetStudy, ReadOptions and ApplyGridSelection do. It turns automatic support on, proposes the mass settings, installs the support policy, and takes the descriptor for the chosen method. It forces the native engine and gives API-grid methods a 256-point diffusion grid. For grid:train it sets TRAIn's standard recipe (shared-signed-maxabs-v1, 700 iterations). For train-mf-signed-* methods it sets MfProtocol from the method name. It optionally drops automatic support, then calls WithGridGeometry and Validate. The other option was to keep adding settings by hand in each test, but that is how the tests drifted away from the window. One helper that mirrors the window keeps a single place to update. I'll still check that it matches the window code when I write it.

The study needs lines that show both screening routes. A line at 7.2 ppm with D 0.5 decays too little for the continuous route, so it should be screened as discrete. Lines at 3.6 ppm (D 1.0) and 5.0 ppm (D 3.0) should be continuous. A 60:40 mix at 1.3 ppm adds a harder column. The b range narrows to reach 2e9, which gives D 3.0 enough decay. For each line the test asserts the column's Route. For a discrete column it reads D from the largest DiscreteAmplitudes entry. For a continuous column it reads map.Axis at the weight maximum. The tolerance tightens to ±10%, since the window's settings should do better than the old 1.25 factor. The theory covers grid:train with automatic support, and grid:tikhonov and train-mf-signed-v2 without it. Each case then clones the map, rebuilds the view with the options' own mass settings and the flag set to true, and validates. That covers the view path a user sees.

The ramp test should start from a real folder. BrukerSeriesFolder.Write gets optional size, rate and noise parameters, with defaults that keep its current behaviour for other callers. The noise uses a fixed seed. I write two identical 16-level ramps, experiments 10–41, with 256 points, rate 3e-4 and noise 300. The test asserts that PrimeBatch.Discover returns exactly "10:25" and "26:41". It imports the first ramp and applies a reviewed EncodingManifest with b = g²·3e5, since the made-up acquisition files don't carry a usable encoding.

The test then runs both the "DOSY" and "ps" mass models over 3–7 ppm. Temperature correction uses the empirical-T-ratio law at 293 K, because the molecular curves are read at the 293 K output protocol. Each discovered ramp is computed with PrimeRampMapBatch.CalculateAsync, and the average must hold two sources. The temporary folder is deleted in a finally block.

This file loses three checks: the empty-window MapScreeningException diagnostic, the session hash round-trip, and the demo import. I should check whether other tests cover them before I drop them, and move them if none do.